The export dialog closes and reports success even when nothing was exported. Clicking OK and then cancelling the save-file dialog still closes the form as if the export worked. If the export throws, the map viewer can also stay locked. Pressing OK should close the dialog only after an export has actually run. A cancelled save should leave the dialog open so the user can adjust settings or try again. The viewer must always be unlocked afterwards. The geodatabase export dialog shows the same early-close behaviour and needs the same fix.

Today btnOk has its DialogResult set to OK in the designer code. WinForms therefore sets the form's DialogResult to OK on any click, and the form closes unless the click handler resets it. The handler sets DialogResult = OK itself after the export, inside the block that runs the export, so the designer value is redundant on success and wrong on a cancelled save. I'm setting the button to DialogResult.None so only the handler's explicit assignment closes the form. The geodatabase form has the same shape: btnOkWW is OK in the designer, and OkButtonClicked sets OK unconditionally. There the assignment moves into ExportSelectedLayers, after ExportToGeodatabase. I'm not leaving the designer value and trying to reset DialogResult on cancel, because the explicit assignment is clearer.

The export is bracketed by GISViewer.Lock() and Unlock(), with nothing protecting the Unlock. If ExportLayer or any call before it throws, the viewer stays locked. Wrapping the body in try/finally guarantees Unlock. An exception still propagates, and DialogResult = OK is never reached, so the form stays open. That is the behaviour I want.

In the shape-type helper, first's type is already in retval before the walk over srcLayer. If srcLayer is null, the walk probably fails and hits the catch that logs. Returning early with just first's type avoids a spurious logged error.

Tests should pin down three things. A cancelled save leaves the dialog open with no result. A throwing export still unlocks the viewer. A null source layer yields a single shape type.